The home page has no test that its Retry recovers once the credential store becomes readable again after a failed pairing check, and that the retry does not start a recording. We want that covered, building MainWindowViewModel the way Program.cs builds it.

In SetupWizardTests, InlineUiDispatcher is a private nested class. It runs each dispatched action at once under a lock, standing in for the single UI thread. The new home page test needs the same dispatcher, so I am moving it into a shared Ralsavex.App.Tests.Fakes namespace as an internal class. SetupWizardTests then imports that namespace rather than keeping its own copy, which avoids two copies drifting apart. For the same reason, HotKeyTests.Start and FakeHotKeyHost become internal, so the new test can reuse the hotkey service and meeting coordinator setup.

The view model builds a DispatcherTimer in its constructor, which probably means the constructor cannot run in a plain test. I am changing it to create the timer lazily on the first Recording, so no WPF type loads before then. FakeCredentials also needs a way to make reads fail. The test should check three things: after a failed hydrate it shows the error status and Retry text, the retry leaves the Error state, and the meeting coordinator receives no calls.